In the multiplayer end-of-match screen setup, the lines that fill in the player's coin count and the opponent's win count each end with a stray extra semicolon. This is harmless at runtime but is sloppy and may trigger analyzer warnings. Please tidy these statements.

When the end-of-match screen fills its text fields, `endingCoinCount.text` is set from `DataController.instance.coins.ToString("N0")`. `endingOpponentWins.text` is set from `MultiplayerConnection.GameData.Opponent.Wins.ToString("N0")`. Both statements end in a doubled semicolon. C# reads the second semicolon as an empty statement, so it compiles and does nothing, but it looks like a typo and some style analyzers flag empty statements. I only need to drop the extra semicolon on those two lines. The assignments, the "N0" formatting and the nearby fields such as `endingSelfWins` stay exactly as they are.

Behaviour does not change, so no new test is needed. The only check worth running is that the project still builds. Other files probably hold similar cleanups that deserve a look of their own.